The end-to-end test for posting a score after a race with kills does not follow the path a player takes. It finishes the race, then hand-edits a copy of the save so the "came back from results" flag is set, and starts a second game process from that copy. The results screen's return-to-menu button is never tapped. The test should run the whole flow in one session: race, results, return to the menu, rank-submit popup, name validation, score post. A break in the real return path should then fail the test.

At present the test runs in two phases. The first game process taps through button98, button12, button16 and button29, lets 40 seconds pass, and checks that the results block container2 is showing. It then reads GV_I[49] (the race's kills) and GV_I[18] to compute the expected total. The CopyWith helper copies the data folder through CopyWithCoins, loads XML_DB.xml, and rewrites the comma-separated first section of the Data attribute so that GV_I[44] becomes 1. A second process started on that copy should open on the menu with the name popup container19.

The code's own comment gives the reason for this workaround: button3 "is not on the example's screen". Since the results' menu button can now be tapped in the example, faking its effect on the save is unnecessary. The fake also drifts from reality. CopyWith mirrors only what we believe button3 saves and, through CopyWithCoins, re-seeds the coin count from index 0. A bug in button3's real save or in the transition would go unnoticed.

I'll collapse the test into one using block holding both the server and a single FirstRun game. After the race I tap button3, then advance the clock before asserting container19. I'm giving it eight seconds, not one, because the return has to pass through the menu's load before the popup appears. With a restarted process, one second was enough. The rest of the flow stays as it is. Typing "ab" and tapping button41 keeps the popup open and posts no "Name". Typing "Maverick" posts the name and the total, sets GV_I[25] to "1" (the done1_<UID> flag that keeps the server's UID), closes container19 and shows container11.

One detail changes in the kills check. I parse GV_I[49] to an int and assert it isn't 0, instead of comparing strings. The value is needed as a number for the total anyway, and the numeric check also catches a stored "00" or a form that won't parse. The total is still read after the race and before tapping button3. That matters if the menu return ends up folding kills into GV_I[18] before the post: the expected figure has to be the pre-return sum plus kills, exactly once.

CopyWith has no other callers in this file as far as I can tell, so I'll delete it rather than leave a helper that models button3's save by hand. Its comment about a "restart with a changed save" stays. Before deleting, I still need to check that nothing else in the project calls it. CopyWithCoins and Saved stay, since other tests probably use them.

The test should pin down that a single uninterrupted session gets from the race end to a posted score. That covers button3 leading to container19, a short name being rejected with no network post, and a valid name posting both Name and Total. The saved done flag should match the server's UID, and the menu should continue on to container11. If the wait of eight seconds proves too tight on slow machines, that is the one tunable I would revisit.